ComparePointsByCote never reports two points as equal. When two points have the same level and the same Numero, it returns 1 whichever order they are passed in, so it breaks the comparer contract. It should return 0 for such points, so that sorting and duplicate handling behave consistently.

Within ComparePointsByCote, when the two levels match by IsSameValue, the tie is broken on Numero. The check is point1.Numero >= point2.Numero, which returns 1 for equal numbers. Compare(a, b) and Compare(b, a) then both give 1. A comparison used for sorting must be antisymmetric and must return 0 for equal keys. Without that, a sort can misbehave or throw on inconsistent comparisons, and any logic that looks for a 0 result never finds one. The doc comment even records the both-ways-1 behaviour as intended, so it needs rewriting to say that equal level and equal number means equal.

The fix is narrow: test Numero equality first and return 0, and keep the strict greater-than branch returning 1. The branch for a smaller Numero, probably -1, stays as it is. I keep this tie-break on Numero rather than redoing the level comparison. A test should pin down that Compare returns 0 for same level and same Numero, and that swapping the arguments flips the sign when the Numero values differ.